Several Town test classes each carry a private copy of the same small scene-building helpers: making touchable areas and draggable items, wiring private fields by name, building SVG animators and legacy Animation clips, making vectors, and setting up the camera and scene manager. The copies have drifted in names and signatures (Fields, Wire, Make, P versus V), so every new test file copies them yet again. I want one shared set of helpers in the TownScene harness, used the same way by every fixture, so tests read alike and fixes land in one place. No test should change what it checks.

FairytaleRideGiantAndPropsTests builds its scenes through private helpers. Touch adds a collider through TownScene.Collider and then a component. Item adds a DPDrag2D on top of that. Fields loops TownScene.Set over name/value pairs. Anim creates a StreetSVGAnimator with an SVGRenderer and an empty frames array, and records it in an instance dictionary called anims so that Shown can look it up by name. Pose wraps Anim with a giant animation component. Legacy Animation objects are set up by hand at each call site: AddClip for the goose and the treasure box, and playAutomatically plus clip for the clock string. The sibling book/throne, mall, and pets fixtures hold near-identical copies under other names, so the same idea is spelled four or five ways.

My plan is to make TownScene the single home for these helpers and pull them into every fixture with a static using of Town.Tests.TownScene. Builders that need the scene (areas, items, animators) become instance methods on it. Pure wiring (the variadic setter, Touch, Collider, V, finding an object by name, attaching clips to an Animation, adding the camera and manager) becomes static. I considered keeping a per-class helper base, but the tests already go through TownScene for Add, Start, Drag and Wait, so putting the builders there keeps one entry point. The variadic setter should return its target. That lets Pose collapse into one expression.

The anims dictionary is the part I most want gone. It makes Shown and Anim instance state. It also hides an ordering trick: the spell book passes Anim(s, "Read", ...) and then anims["Read"] in the same argument list, which works only because C# evaluates arguments left to right. I'll build the Read animator once into a local and pass it to both fields. The idle pose's loops = -1 can be set through idle.GetComponent<StreetSVGAnimator>() instead. Shown then finds the animator by name through the shared lookup. That relies on names being unique in the scene, and I'll need to check that for the names these tests ask about.

Sizes need care. The old call sites passed 2 by 2 for the pool, the cut hover and the giant's mouth, 1 by 1 for the hideout, the clock bird and the box, and 12 by 6 for the goose ground. The shared area builder should default to 2 by 2 and probably treat a single size as a square, so those calls can pass only what differs. I'll confirm its defaults before relying on them, since a wrong collider size would quietly change which drops land where. The clip helper also has to match both old setups: it should register the named clip, make it the default, and leave autoplay off, because the string-pull code probably plays its default clip. Pose's parent parameter becomes a Transform to match the animator builder, and animator call sites pass clock.transform or shelf.transform where they used to pass the component.

The other fixtures move over at the same time. The book/throne tests swap P for V, Wire for Set, and their own Area and Item for the shared ones. The mall tests drop their file-scoped namespace and local helpers. The pets tests replace Make and Heard with scene.Add, scene.Area and a sound filter on the scene. The scene-registration helper here swaps its inline LocalSceneManager and Camera wiring for the shared camera-and-manager setup. Shown and Pose can become static.

No assertion changes. The check is that every fact in these fixtures still passes as before: goose walking and laying, clock hands and bird, fireplace, bookcase toy, giant feeding and shrinking, beanstalk cutting. If any of them fail, that points to a helper default, such as area size or clip autoplay, that differs from the hand-written setup it replaces.